Every UML entity's factory method, such as the one on UmlFinalState, returns the untyped IConcreteDiagramElement. Callers that need the concrete drawable, such as ConcreteUmlFinalState, must cast. Each model class should instead expose its exact concrete element type at compile time.

Today UmlFinalState derives from UmlEntity and overrides CreateDiagramElement(RectangleF), which returns IConcreteDiagramElement even though it always builds a ConcreteUmlFinalState. The same pattern holds in UmlPart, UmlInitialState, UmlSwimlane, UmlPort, UmlActivationBar and UmlSignalReceipt. So the pairing of model class and drawable exists only at run time. I could add a separate typed helper to each class, but that duplicates code. It is cleaner to make the class derive from a generic base, ModelElement<ConcreteUmlFinalState>, and implement IUmlEntity as an interface.

The override then becomes CreateTypedDiagramElement, returning ConcreteUmlFinalState. The body and the fixed 25-by-25 bounds stay the same. I need to check that ModelElement<T> probably still supplies the untyped CreateDiagramElement by forwarding, and that it keeps TypeName overridable. Whatever UmlEntity supplied to these subclasses now has to come from IUmlEntity or the generic base, and that still needs a look. A test should confirm that both entry points return a ConcreteUmlFinalState bound to its model.